The read-only interfaces for ticker and dividend data have names with a "2" suffix, such as IFuturesInfo2, IFrankedDividend2 and IStockInfo2. The suffix hints at a version, not at what the interface is: the read-only view that the writable IFuturesInfo, IFrankedDividend and IMutableStockInfo extend. Readers misread which type is the writable one. The read-only interfaces should get names that say they are read-only, and every implementer, parameter, cast and doc comment should use the new names consistently.

FuturesInfoViewModel takes an IFuturesInfo2 in its constructor and in both Update overloads. The ITickerSummary overrides cast the summary to IFuturesInfo2, and a comment warns that this cast throws InvalidCastException. The name gives no hint that IFuturesInfo2 is the read-only base of IFuturesInfo, which adds writable TickSize and TickValue. The same "2" pattern appears on the franked-dividend and stock-info interfaces. I will rename them to IReadOnlyFuturesInfo, IReadOnlyFrankedDividend and IReadOnlyStockInfo, following the .NET IReadOnly* convention. I prefer a plain rename to merging the interfaces, because the view model and FuturesInfoEntry copy the data and take a read-only view on purpose.

Behaviour must not change. The casts stay casts, and they still throw when the summary lacks the interface. Because of that, the comments describing the exception have to name the new type. The lock handling in Update, where data and version change under one write lock, stays the same. Only the type names change.

Many other places need the same rename: the declarations of IFuturesInfo, IFrankedDividend and IMutableStockInfo with their Update(source) signatures, and the database objects FuturesTickerObject and HistoricalAustralianDividendObject. The business wrappers FuturesTicker and HistoricalAustralianDividend need it too, including their region labels. FuturesInfoEntry's field, constructor and GetFuturesInfo also change, and the interface files themselves probably need renaming. I still need to search the solution for any remaining "2" references. A compile is the main check. A test should also confirm that Update(ITickerSummary) on the view model still throws InvalidCastException for a non-futures summary and still copies the values from a valid one.